The Bluetooth queue misbehaves in several ways. Pausing can crash if the pause is resolved or never created by the time it is awaited. Each loop pass leaks cancellation sources. Queued actions are cancelled after the short wait meant only for taking an item. The queue moves on before an async action has finished, and errors thrown by that action are lost. Actions queued through the general enqueue path should also be droppable while listening is paused. Queue work should run to completion, in order, without these failures.

Right now `Pause` takes `pauseSemaphore`, sets `isPaused`, lazily creates `pauseTcs`, releases the semaphore, and then awaits `pauseTcs.Task` by reading the field again. Once the semaphore is released, `Resume` can run and probably clears `pauseTcs`, and if the try block failed the field may never have been set. Either way the final await can dereference null. I'll capture the completion source in a local while still holding the semaphore and await only that local, skipping the await when it is null.

In the processing loop, every pass creates a 200 ms `CancellationTokenSource` plus a linked source and never disposes either, so timers and registrations pile up. Both get `using`. The linked token is also handed to `queueItem.Action`, so any Bluetooth operation that takes longer than 200 ms is cancelled. That limit only makes sense for `MessageQueue.Take`. The action should receive the loop's own `cancellationToken`.

The enqueue wrapper near the end calls `action.Invoke`, sets `tcs` to success at once and returns the task. As a result `await queueItem.TaskCompletionSource.Task` in the loop finishes before the real work does, actions can overlap, and an async fault never reaches `tcs`. Making the wrapper async and awaiting the action before `TrySetResult` fixes this, and the catch then sees async exceptions too. The item also becomes droppable, so it is skipped while paused. A dropped item's `tcs` is never completed, so I still need to check whether any caller awaits it.

Tests should cover three things. First, `Pause` racing with `Resume` must not throw. Second, an action running longer than 200 ms must not be cancelled. Third, the next item must not start until the previous async action has completed, and an async exception must surface on `tcs`.